The media attribute scan in Util.UpdateMediaAttributeData walks every assembly loaded in the app domain. If any loaded assembly has a type whose base class lives in an assembly that cannot be found, the whole scan throws and no picker settings are registered. Also, the search text passed to the media filter attribute is ignored, and it is lost when a picker setting is cloned. The scan should skip unloadable types and keep going, and the filter's search text should survive registration and cloning.

Right now UpdateMediaAttributeData calls assembly.GetTypes() on every assembly in AppDomain.CurrentDomain. When one type in an assembly has a base class from an assembly that can't be resolved, GetTypes throws ReflectionTypeLoadException, which nothing catches, so the scan stops and MediaPickerSetting gets nothing. That is easy to hit on a real site where some optional plugin is loaded without all its dependencies. I'll catch ReflectionTypeLoadException and fall back to e.Types with the nulls filtered out. That way the rest of that assembly's types are still scanned. Skipping the whole assembly would be simpler, but it would throw away good types for no reason.

Separately, the MediaFilterAttribute(string searchText) constructor throws its argument away. MediaFilter has no SearchText property, and Clone in MediaPickerSetting copies only RootFolderId and DeploymentSiteId. So I need to add SearchText to MediaFilter, set it in the attribute constructor, and copy it in Clone. If Clone is missed, any consumer that works from a cloned setting quietly loses the filter.

For the test, I want the scan run with a broken assembly really loaded. The cleanest way is to compile two tiny assemblies at runtime with CSharpCodeProvider into a temp folder. The base class goes into a subfolder and the derived class next to it, and only the derived one is loaded with Assembly.LoadFrom, so probing can't find the base. Then I call Util.UpdateMediaAttributeData again and check that the ScannedPage settings are still registered. I'll also tighten the HintedMedia check so it reads MediaFilter.SearchText off a clone and expects "cats". That value probably comes from the attribute on the test's ScannedPage type, so I still need to check it there. One check then covers both the constructor and Clone.